When a bulk product import partly fails, the products page only reports how many rows need correction, not which rows or why. Separately, a delete that the API rejects on a business rule is not surfaced to the user as an error. Both should tell the user what went wrong.

On the products page, when `apiResult.Data.FailedCount > 0`, the warning snackbar gives only `CreatedCount` and `FailedCount`. The user has no way to find the faulty rows, even though each entry in `apiResult.Data.Rows` probably carries `Success`, `RowNumber` and `Message`. I will append the failed rows to the same warning, formatted as "Row N: message" and joined with spaces. A separate dialog or a per-row snackbar would be heavier. One concern is that a large import could make this message long.

The product delete handler catches `HttpRequestException` only. When the API refuses a delete on a business rule, `POS.Shared.Exceptions.BusinessRuleException` is not caught there. I will add a catch for it that shows `ex.Message` with `Severity.Error`. That matches the customers page, which gets the same catch on delete. A test should check that the failed-row details appear in the warning and that a business-rule delete failure shows its message as an error.